Our hand-written components override BuildRenderTree with a parameter called __builder. The double-underscore name is unusual for C#, reads as if it were reserved, and probably trips naming analyzers and reviewers. I want the parameter to have an ordinary, idiomatic name in IconPicker and in every other component that uses this pattern, such as SessionGate, LoginScreen and NavHeader. Markup, attributes, sequence numbers and behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

IconPicker's BuildRenderTree builds a div with the radiogroup role. Inside it, a loop emits one button per icon key, using fixed sequence numbers 4 through 14. All of this goes through a parameter named __builder. SessionGate, LoginScreen and NavHeader use the same name. LoginScreen also passes it to a RenderFeature helper. It is unclear why the name got the double-underscore form, and it stands out as the only unconventional identifier in otherwise ordinary C#. The fix is to rename the parameter to builder and update every call on it, plus every place it is passed along, such as the RenderFeature calls.

I'm doing a plain rename rather than restructuring the methods or moving these components to another authoring style. The sequence numbers matter here. The comments in NavHeader and SessionGate say the renderer diffs frames by sequence, and IconPicker's comment relies on fixed numbers inside the loop so that options are matched by position. Any rewrite beyond the identifier risks changing how elements are matched between renders. Every number, attribute name and value, and the order of the calls, stays as it is. Only the receiver's name changes.

The risk in the rename is name collisions. C# rejects a local that reuses an enclosing parameter's name, so I need to check each BuildRenderTree for an existing local called builder. In IconPicker the onclick lambda takes no parameters and only calls Select(key), so it is fine. In LoginScreen the PageTitle fragment uses its own parameter, title, and its comment about sequence 2 belonging to the inner builder still holds. The components I haven't opened yet need the same check, and so do any fields or properties named builder that the new parameter would shadow. Helpers such as RenderFeature may keep their own parameter names. Aligning them is optional.

Since nothing observable should change, compiling cleanly is the main check. Any existing rendering tests, for example markup assertions on IconPicker's aria-checked values and is-selected class, or on SessionGate's loading and demo branches, should pass unchanged.